The project-level view model that ProjectMapViewModel and BoundaryEditorViewModel depend on is being consolidated. These view models are typed against ProjectEditorViewModel and need to take the consolidated project view model instead. Until they do, the map and boundary editors stay tied to a type the rest of the app is moving away from.

ProjectMapViewModel's constructor takes a ProjectEditorViewModel, copies its Model, and stores it in the private-set ProjectViewModel property. BoundaryEditorViewModel does the same through its _project_view_model field. Both need to point at LorroZo.ViewModels.ProjectViewModel. I am using the fully qualified name rather than a using directive because these files live in App.Commands, and a bare ProjectViewModel would not resolve there without one.

The call sites only use Model here. So I expect the new type to expose a compatible Model, but that still needs a check. Related code, such as the ContourGeneratorViewModel calls on _3DModelViewModel, probably moves to renamed methods like RefreshModel and ClearModel. Whoever constructs these view models also has to pass the new type. A test should check that constructing ProjectMapViewModel with the new view model sets both Model and ProjectViewModel correctly.